In the monitor window, the meter dials are not actually what the user sees: another part of the window covers them, so the dial faces are hidden even though the drive values are being read. The dials should be visible in the window and show the current channel values, with correct labels, so that monitoring a connected drive is usable.

The monitor window builds its meters array in code and adds it with this.Controls.AddRange, putting the meters directly on the form, while the rest of the layout sits in panel2. So the meters are probably placed in panel2's area but are siblings of it, and panel2 paints over them. The values reach the meters on each Monitortimer_Tick, but nothing on screen shows them. I will add the meters to panel2.Controls so they belong to the container they are meant for. I prefer that to calling BringToFront on the form-level meters, because z-order fixes break again whenever the layout changes, and the meters' coordinates probably assume panel2 as their parent anyway.

The test connects to a scripted drive, sets monitoring type index 1 in the settings dialog, opens the monitor and fires one timer tick. It checks each meter's NeedleVal against the scripted readings, including a negative one, and checks that the sixth meter's Text is "I-TEMP 1". For visibility, it takes each meter's centre in screen coordinates and descends from the window with GetChildAtPoint, skipping invisible controls, down to the deepest control. That control must be the meter itself, not panel2 or anything else.